The catchment-assignment inheritance tool has naming that makes it hard to read and search. The inner worker method is misspelled ("Excecute…"). The overlap loop also stores the overlap area in a German-named local, `flaeche`, in code whose surrounding names are mostly English. Other tools in the module are getting the same clean-up. I want the spelling corrected and the local named consistently, with no change in behaviour, so the code is easier to maintain and grep.

In `EinzugsflaechenZuordnungVererbenTool`, `ExecuteAsync` queues a lambda through `QueuedTaskProxy.Run<Task>`. That lambda awaits a private method currently spelled `ExcecuteInnerAsync`. The double await matters because it keeps the progressor alive until the inner work finishes. Later, the overlap loop picks a value for each feature. If the feature is not fictitious, it uses the clipped polygon's area, or 0 when there is no polygon. If it is fictitious, it uses 10000 times `Groesse`. That value is stored in a local called `flaeche` and passed to `OverlapResult` together with `Id_1`.

The fix is a pure rename. `ExcecuteInnerAsync` becomes `ExecuteInnerAsync`, in both the declaration and the single call site inside the queued lambda. `flaeche` becomes `area`, in both the declaration and its use in `dictionary[idFlaeche].Add`. I leave `idFlaeche`, `idEinzugsflaeche` and the field names "Groesse" and "Id_1" as they are. The field names are schema strings and must not change. Renaming the identifiers derived from German domain terms would only create churn, and the parallel changes in the other tools keep German domain names such as `einzugsflaeche` too. The inner method is private, so nothing outside the class should break. I should still search the project for any other reference to the misspelled name, such as in reflection or in comments.

No logic changes. The await structure, the fictitious-area scaling, and the cast that throws when `Id_1` is missing all stay exactly as they are. A compile plus the existing overlap behaviour is the check. If a test exists or gets added, it should confirm two things: that fictitious features still contribute 10000 × Groesse, and that a missing polygon still contributes 0.